The image-loading worker in this view-handling class is hard to follow because of vague names. The thread entry point is called `Fun`, and `WorkedThread` takes a parameter called `model` that is really a boxed bool choosing between the photo page and the photo preview callback. Readers have to trace the code to learn what each one means. I'd like these renamed so their purpose is obvious, and the comments brought in line, with no change in behaviour.

`WorkedThread(path, model)` first aborts any earlier worker. It then casts `model` to bool and picks `photoPage.CallBack` when it is true and `photoPreView.CallBack` otherwise. It packs path, callback and model into a `List<Object>` and starts a new `Thread` on `Fun`, which unpacks that list by position. The name `model` says nothing about the flag's job, and `Fun` says nothing about loading an image and passing it to a callback. The comments already have to explain both, and the comment about freezing the resized bitmap also refers to `Fun` by name.

This is a pure rename. `model` becomes `isPhotoPage` and `Fun` becomes `LoadImageAndCallBack`, and I update the three comments that mention them: the freeze note, the bool routing note, and the note about the list order. I'm keeping the `object`-typed parameter and the positional list rather than switching to a typed state object. `ParameterizedThreadStart` needs an `object` argument, and reshaping how the data is passed would go beyond a naming cleanup. The list order stays path, callback, flag, so unpacking inside the renamed method doesn't change.

Both methods are public, so I still need to search the rest of the project for callers of `Fun`. Callers that pass `model` by name also matter, since named arguments would break. Positional callers of `WorkedThread` are unaffected. Nothing about behaviour changes, so existing tests should still pass. The main check is that the project compiles and that true still routes to the photo page and false to the preview.